The tab-highlighting code in _CanvasBlackboard_S wraps every colour assignment in a redundant cast, for example ((Graphic)gmeSYMD.GetComponent<Text>()).color. GetComponent<Text>() already returns a Text, and Text inherits color from Graphic, so the casts do nothing except make the lines noisy and harder to read and maintain. Similar upcasts appear in other scripts in the project. Please remove these needless casts so the code reads naturally. Behaviour must stay exactly the same: all five tabs are greyed at 0.45, and only the tab matching strCurrent is shown bright at 0.85.

Right now the method greys all five tab labels, gmeSYMD, gmeSYYL, gmeSYQC, gmeSYBZ and gmeSYJL, to 0.45. It then compares strCurrent with the five tab names and sets the matching label to 0.85. Every one of those colour writes casts the result of GetComponent<Text>() to Graphic first. Text is a subclass of Graphic, so this is an upcast. It never changes which member gets called, because color is defined on Graphic and Text does not hide it, and it can never fail at runtime.

I want to simply drop the cast and call GetComponent<Text>().color directly. I considered caching the five Text components in fields, which would also save the repeated GetComponent calls. That changes structure and possibly lifecycle, though, and this task is only about readability, so I'll keep the edit purely syntactic. That way it is trivially equivalent, and all the colour values and the if/else-if chain stay as they are.

The same pattern is in other scripts. _Panel3DTextObjectSetting_S casts its image fields to Graphic for color and to Component for gameObject. _CanvasMain_S casts transform to Transform. _ShouDianTong_red_S casts GetComponent<MeshRenderer>() to MeshRenderer. _QianWangJing_S casts MeshRenderer to Renderer before reaching material. _PanelQiJianXiang_S casts Button to Selectable for colors. All of these are upcasts or identity casts on members that are defined on the base type, so I'll strip them the same way for consistency. Other files probably hold more instances that still need a look. In each case I have to make sure the target is a real base type or the same type, and not a downcast that picks a different overload or member. A downcast there would not be safe to remove.

Nothing should change in behaviour, so the check is that everything compiles cleanly. If someone wants a test, it should switch through each strCurrent value and check that exactly one label reads 0.85 and the rest read 0.45. An unmatched strCurrent should leave all five at 0.45.